Sprites set to the BottomRight pivot option do not get the pivot they ask for. In the environment sprite factory, any value other than Bottom falls back to a centred pivot, so BottomRight is silently treated as Center. In SpriteColorUpdater it falls through to the custom pivot instead. BottomRight should give a consistent fixed pivot everywhere it is handled, including the black-and-white and preview sprites. Objects should line up the same way no matter which path built their sprite.

In the sprite factory, both places that rebuild a texture work out the pivot with one ternary. Bottom maps to (0.5, 0), and everything else maps to (0.5, 0.5). A comment there even notes that BottomRight ends up centred. So a grabber whose pivotPoint is BottomRight gets a sprite that sits differently from what was set. In SpriteColorUpdater, both pivot-selection blocks go Center, then an else that uses customPivot. That means BottomRight quietly uses whatever customPivot holds, which is a second, different wrong answer.

I am making BottomRight an explicit case in all four spots and mapping it to (0, 0). That matches the value the updater and factory should agree on. I could lean on customPivot for BottomRight, but that ties a named preset to an unrelated field, so I am keeping the fixed vector. In the factory I extend the existing ternary in both methods rather than restructure them, and I drop the comment that described the old fallback. In the updater I add an else-if before the customPivot branch in both methods. Other PivotPoint values stay on their current paths.

Tests should set the updater's pivot to BottomRight with a non-zero customPivot such as (0.5, 1). Then they should check that DisableBlackWhite and the preview sprite both end up with a zero pivot, which proves customPivot is ignored. On the grabber side, flowers and rocks set to BottomRight should come out with zero pivots after a step.